In the command that finalizes a new photo bundle and sends it to render, the local variable that holds the face image path is called `displayImagePath`. This is misleading, because the same code also writes a separate display image. The private helper `WriteSensorCharcteristicsIntoClientInfo` is also misspelled. Both names should say what they are, so the code reads correctly and is easier to search and maintain.

In this command handler, the local `displayImagePath` is set from `BundleFileUtility.GetFile(currentBundleId, BundleFile.FACE_IMAGE)`. It is then passed as the source to `SharedLibrary.ImageUtilsMethods.ResizeImage`, whose destination is the `BundleFile.DISPLAY_IMAGE` path. So the variable named "display" actually holds the face image, and the real display image is a different file. That is confusing to anyone reading the resize call. I'll rename it `faceImagePath` everywhere it is used: the declaration, the assignment, the resize argument, and the reset to null after success. The catch block probably reads it too, maybe for cleanup. That part of the handler needs a look so every reference changes together, or the build breaks.

The private method `WriteSensorCharcteristicsIntoClientInfo` is missing an "a". I'll rename it `WriteSensorCharacteristicsIntoClientInfo` at its declaration and its one call site here. It is private, so nothing outside this class can depend on the name. Renaming is better than adding a comment or an alias, because neither would fix the misleading name at the places it is used. This is a pure rename with no change in behavior. The existing bundle-creation flow should keep passing: finalize, resize to 450 by 450, send to render, track the event. No new test is needed beyond making sure it still compiles and the current tests stay green.